Reopening an action through the web service leaves two problems. First, the FINALISED audit entry records the change backwards: it logs the flag going from "N" to "Y", when a reopen moves it from finalised "Y" to "N". Second, if reopening the linked request fails, the service rolls back but then carries on, and the caller gets no error message. The audit trail should record the reopen the right way round. A failed request reopen should stop the operation and return an error that names the request and includes the database error text.

In the reopen path, once the action update succeeds, the code writes audit entries through f_rs_write_audit_entry. One is for a responsible-officer change. The other is for the FINALISED field, with old value "N" and new value "Y". Since this path reopens an action, the finalised flag goes from "Y" to "N", so the last two arguments are swapped. The fix is to swap them so the audit entry records "Y" as the old value and "N" as the new one. The RESPONSIBLE entry next to it already passes from-then-to, so the order I'm using matches that call.

Further down, the request is reopened and l_status is checked. On zero the code commits. On any other value it only rolls back and then falls through to setting key_text and continuing, so the caller never learns the request reopen failed. The action-reopen failure branch just above already builds ws_message as "Error - Reopen Action " with the id and sqlca.SQLErrText, rolls back, and handles the failure. I'll follow the same pattern: build "Error - Reopen Request " with request_id and SQLErrText, roll back, and return ws_message right away. I build the message before Rollback because the rollback will probably overwrite SQLErrText.

A test should check two things. After a reopen, the FINALISED audit row should have "Y" as the from value and "N" as the to value. When the request reopen fails, the function should return the "Error - Reopen Request" message, nothing should be committed, and no later processing such as the key_text work should run.